The main form's context menu fields have misleading names. The drawing panel's right-click menu, which holds "Add memo", "Add reference" and "Delete page", is called the tray menu. Its "Add reference" item is named as if it belonged to a tree view. The menu that holds the "Node" submenu is called the page menu. Anyone writing UI tests or wiring menus has to remember which name really means what, and gets it wrong. Each menu and item should be named for what it is: a page menu, a node menu, and an add-reference item. Behaviour should stay exactly as it is.

Right now the designer code builds `trayContextMenu` from menuItem34 through menuItem40, with `treeViewMenuItem` at index 5 carrying the text "Add reference" and the `OnAddReference` handler. The items I can check include "Add memo" and "Delete page". When the drawing panel is right-clicked, the page code sets `treeViewMenuItem.Enabled` to `Pages.Count>1` and shows `trayContextMenu` at the click location. So the "tray" menu is really the page menu. A second menu, currently named `pageContextMenu`, holds only `trayMenuItem`, the "Node" submenu with menuItem41 and menuItem42. The tests reach "Data entry..." and "Delete node" through it. These names are the wrong way round, and that is the whole problem. No logic is wrong.

The fix is to rename. `trayContextMenu` becomes `pageContextMenu`, the old `pageContextMenu` becomes `nodeContextMenu`, `trayMenuItem` becomes `nodeMenuItem`, and `treeViewMenuItem` becomes `addReferenceMenuItem`. I could leave the fields alone and add explanatory comments, but the tests reach these fields directly by name. A comment would not stop someone clicking through `pageContextMenu` and expecting page items. Renaming is the honest fix. The numbered fields (menuItem34 and so on, contextMenu1–5) stay as they are. Renaming them too would widen the change without helping anyone find the confusing pair.

One name collides. `pageContextMenu` already exists and means the node menu, so I have to swap the names in one pass rather than rename them one at a time. Otherwise there would be an intermediate state where two fields share a name, or where a reference quietly points at the wrong menu. In the designer I keep each menu's contents exactly as they are: the same items in the same order, index 5 for add-reference, index 0 and the text "Node" for the node submenu. The visible texts and handlers do not change, so users see nothing new. I also update the designer comment headers so they match the new names.

Other places must change with it. The page right-click code needs to enable `addReferenceMenuItem` and show `pageContextMenu`. In the test helpers, `PageMenu` should click through `pageContextMenu`. The data-entry and delete-node tests should click through `nodeContextMenu`. One test also reads the `nodeMenuItem` submenu items and digs the private `tracker` field out of the node context menu to deactivate it. That test has to point at `nodeContextMenu`, or it will deactivate the wrong menu's tracker. The field declarations elsewhere in the partial class must be renamed too, and I should search the project for any remaining uses of the old names.

For tests, the existing UI tests are the real check. Showing the page menu should still list "Add reference" and disable it when there is only one page. Clicking "Node" then "Delete node" or "Data entry..." through `nodeContextMenu` should still remove the node or open the dialog. The tracker test should still find its described item under `nodeMenuItem`. If the build succeeds and these tests pass unchanged apart from the names, the rename kept behaviour the same.